Across the game's test suite, some local variables have vague names. In the reward box test, the path to the saved user.json sits in a variable called `user`, which reads like a user object rather than a file path. Tests should say plainly what each value is, so they are easier to read and maintain.

In this test the flow is: start the game with a balloon event, save, reset the engine, then rewrite user.json on disk before starting again. The rewrite changes period from 0 to 2, bombCount from 0 to 35, and hasGotBaseAwards from false to true. The path goes into a string named `user`. The test then reads `StartGame().User.Cash`, so `user` is easy to confuse with the game's user model. I'll rename it to `userFile`. The read, the chain of Replace calls and the write stay as they are, so behaviour does not change.

The same vague `user` name appears in the toy car event tests, so I'll rename it there in the same way. While I'm at it, I'll also give `T` in the promotion tests and `a`/`f` in the timed activity tests descriptive names. Nothing needs a new assertion, because this is only a rename. Running the existing tests should be enough to confirm they still compile and pass.